The Game Center and Google Play Games sign-in callbacks in PublishingEngine name their boolean argument `obj`. That hides what the value means. Readers of the authentication flow have to guess it is the sign-in result. The parameter should plainly read as whether authentication succeeded, and behavior should stay exactly the same.

Both authentication helpers pass `afterAuth` to `Social.localUser.Authenticate`. The Game Center one is `AuthenicationGameCenter`, and the GPGS one is `AuthenticationGPGS`. Each gets back a bool meaning whether the user signed in. Each sets `_Initialized` to true regardless. Then it branches on the bool to copy `Social.localUser.id` into `_UserId` and `_Token`. The GPGS version also requires the id to be non-empty. Calling that bool `obj` reads like a generic placeholder, so the branch condition means nothing at a glance. Renaming it to `success` in both methods fixes that. A comment would drift, and wrapping the value in a named local just adds noise.

This is a parameter rename only. The callback signature stays `Action<bool>`, so the method-group hookup to `Authenticate` still compiles unchanged. No other files or callers depend on the parameter name. Every use of the old name in the two bodies must change, which is the `if` condition in each. No new test is needed. Existing sign-in behavior, including the empty-id guard on GPGS, should stay the same.